Deploying an OVF template from a content library item cannot pass OVF property values, and the deploy and filter results cannot be read fully. The bindings have no type descriptions for the OVF property, scale-out and size parameter structures. Without them these structures cannot be turned into data values or read back. A user who gives a property configuration as a hashtable therefore gets nothing applied. The summary's additional parameters also lose the property, scale-out group and download/deployment size details. These structures need to work like the other OVF structures so configured deploys work end to end.

This file holds the static type descriptions for the OVF structures, such as ovf_info and parse_issue. Each one is a Lazy<StructType> that fills a dictionary of field names to IType. It then builds a StructType carrying the wire name, the binding class and an empty list of extra data. The type converter needs these descriptions to map a binding object to a StructValue and back. The new helper that reads a user's OVF configuration builds a PropertyParams with a list of Property objects and the type string "PropertyParams", and adds it to the summary's additional parameters. Nothing here describes property, property_params, scale_out_group, scale_out_params or size_params, so the converter has no description to work from for those objects.

I will add five descriptions in the same style, placed before parse_issue next to the other OVF types. Property gets class_id, id, instance_id, category, label, description, type and value as optional strings, and ui_optional as an optional boolean. ScaleOutGroup gets id and description as optional strings and the three instance counts as optional integers. SizeParams gets the download size and the flat and sparse deployment sizes as optional integers, variable_disk_size as an optional boolean, and a type string. Each params structure also carries an optional "type" string. That string is how an entry in the additional parameters list says which kind of parameter it is. I keep every field optional because the server fills only what applies, and the helper sets only properties and type.

For the list fields, properties and groups, I refer to the element type through TypeReferenceImpl over a Lazy that reads property.Value or scaleOutGroup.Value. I could inline a fresh StructType, but the code already uses the reference form for links between structures. The reference form also means the order in which the static fields are initialised does not matter, and each description is built only once. The typeof targets are Property, PropertyParams, ScaleOutGroup, ScaleOutParams and SizeParams. Those classes still need a look to confirm they exist with matching builders and that each one returns its own description as its struct type. The helper already calls PropertyParams.Builder with SetProperties and SetType.

There are a few edge cases. A property value is always a string here, even when the OVF type is numeric or boolean, so the caller has to do that conversion. The integer sizes and counts must hold values larger than 32 bits, so the bound class fields should use a type wide enough for that. Entries in the additional parameters list must keep their "type" value when they are converted, or the server cannot tell them apart. A params structure whose list field is unset should convert without error.

A test should build a PropertyParams holding two Property objects and convert it to a data value. It should check the structure name com.evteto.vcenter.ovf.property_params, that the properties list holds two com.evteto.vcenter.ovf.property entries with their values, and that "type" is kept. It should then convert the value back and compare. A similar round trip should cover ScaleOutParams with groups and counts, and SizeParams with large sizes and the boolean flag. The test should also check that optional fields left unset stay absent after the round trip.